Remote characters animate only from what the network tells us about their motion, and today nothing conveys that a player is crafting. Other players see someone standing still while a craft job runs. We want a remote body's whole animation state to travel in the single motionState integer of NetEntityData: posture, whether it is grounded, whether it is rolling, a jump counter that lets back-to-back jumps be told apart, and the work it is doing. Malformed values must be rejected, not animated.

CharacterMotionRules currently decides things like submergence against shore depth, but the file has no representation of what an animator should show for a remote actor, and nothing for work. NetEntityData already carries a motionState integer, so the natural move is to define its bit layout here: posture in bits 0–3, grounded at bit 4, rolling at bit 5, a jump sequence in bits 8–15, and a work action in bits 16–23. I'd rather extend this one integer than add another field, because it keeps the wire format and its consumers unchanged in shape.

I'll add a small byte enum, CharacterWorkAction, with None and Craft, and a readonly CharacterMotionSnapshot holding posture, grounded, rolling and the jump sequence. The constructor masks the sequence with 0xFF so a counter that keeps growing wraps at 256 and stays inside its eight bits. Unpacking motion and unpacking work are kept separate, so a reader that cares only about posture doesn't need to parse work. Each reader checks Enum.IsDefined through Wire.Require with "character_motion_invalid", which surfaces as a FormatException. Pack performs the same checks, so an undefined posture or action never gets encoded. Zero decodes to Standing, not grounded, with no work, which is a sensible default for entities that never set the field.

The test should round-trip a Crawling, grounded, rolling snapshot with sequence 257 plus Craft, and expect sequence 1 back. It should confirm that zero decodes to the defaults, that setting posture bits to 0xF throws, and that a work value of 0x7F throws. The senders and receivers of motionState, meaning the craft job's state and the remote animator, still need wiring elsewhere.